IDPanel still depends on Java interop aliases (java.lang Object, String, Double, Integer, StringBuffer). It also reads each query's LookupParams as a typed array. The lookup parameters now come as an untyped, Count-based collection, so the master-field query matching no longer compiles. The panel should build on plain .NET, and finding a query whose lookup parameters all point at a given master field must keep working.

Right now the panel imports five java.lang aliases at the top. In the loop over Queries from index 1, it walks LookupParams with Length and reads MstField directly off each element. Parameters with a null MstField are skipped. Every other parameter must equal fld, so a query with no master-field parameters also matches. The project is dropping the Java bridge; related files are moving to Glb and IDValidation constants. LookupParams now behaves like a non-generic list, probably an ArrayList, so Length and typed indexing fail. The aliases appear unused in the parts of the file I plan to touch, but I still need to confirm nothing else in the file uses jString or the others before removing them.

The smallest fix is to loop to Count and cast each element to PLookupParam before reading MstField. Changing the collection's type is a separate decision that other files would depend on. If an element is not a PLookupParam, the cast throws at runtime, so I need to check what fills LookupParams. A test should pin down the matching rules. A query whose parameters are all null or equal fld matches, one with any differing master field does not, and query 0 is never considered.